In the offline match setup screen, changing a player slot's type or faction, and validating a slot's preferred player type, do nothing. The base prompt class gives these three operations empty default bodies, and the offline prompt never routes them to the game's native implementation. Stepping through player types or factions in an offline game therefore has no effect, and a preferred type is never checked. These calls should reach the native methods on the offline setup screen, the same way the prompt's other operations already do. Then offline game configuration works like it does in the game.

Right now the offline prompt wrapper resolves its native method handles in its static constructor. Each one is looked up with IL2CPP.GetIl2CppMethodByToken using a fixed token, and each wrapper method packs its arguments into a stackalloc array before calling InvokeNative through VirtualMethod. ValidatePreferredPlayerType, changePlayerType and changeFaction are not among these. They come down from the base prompt class as virtual methods with empty bodies, so a call on the offline screen finishes without ever reaching native code.

I plan to make these three abstract in the base class. Every concrete prompt then has to supply them, so an empty no-op can't hide again. That means ConfigureOfflineGamePromptBehaviour needs overrides, and any other subclass of the base probably needs them too, which I still have to check. For the offline overrides I can't copy the token pattern, because I have no tokens for these methods. I'll resolve them with IL2CPP.GetIl2CppMethod by name, return type "System.Void" and parameter type names instead. I'll leave a comment there so nobody wonders why these three are resolved differently. The parameter type name for DataComposition has to be the fully qualified solnerex.core.data.composition.DataComposition, otherwise the lookup won't match.

Argument packing needs care. The DataComposition argument is a managed wrapper, so its slot gets IL2CPP.Il2CppObjectBaseToPtr(data), just like in OpenPlayerConfig. The int arguments, playerIndex and delta, are value types, so their slot gets the address of the value on the stack rather than the value itself. I'll add a short comment to say so. Both the stackalloc buffer and the address of the parameter live only for the duration of the call, which is fine because InvokeNative is synchronous. I'll mark the overrides with CallerCount(0) like their neighbours.

The base class docs also say ValidatePreferredPlayerType expects an index within playerSlots. The wrapper passes the index through without checking it, and I'm leaving range handling to the native side.

For a test, I want to drive changePlayerType on a ConfigureOfflineGamePromptBehaviour in a scene, passing a DataComposition and a delta. Then I'll check that the call log records a native changePlayerType invocation on that exact component instance. That shows the call is no longer swallowed and goes to the right object. The test file's summary should then mention offline setup alongside online.